The NPC code is hard to read. It uses vague local names: `temp` holds the projected screen position, `ScanFile` is the database reader, and `tempString` is the parsed database row. There is also a statement that assigns `animation_row` to itself and does nothing. These make the loading and drawing logic harder to follow and maintain. The same kind of cleanup is happening across the codebase. I want these names to describe what they hold and the dead statement gone, with no change at all to how NPCs load from the database or where their overlay is drawn.

In the draw path, when the NPC's collision box meets the player's event box and there is a non-empty event for the current group, the code projects `pos` through the viewport using the camera's projection and view matrices. It stores the result in a `Vector3` called `temp` and copies its X and Y into `center`. In the constructor, a `StreamReader` named `ScanFile` opens "Database/Npc.txt". The code reads tab-split lines into `tempString` until the first field equals `handle`. It then fills name, movements, speed, size, the three events, the intersect flag, walk animation path, starting direction (default "Face_South"), model path (default "Models/SquareSprite"), radar visibility and radar type from fixed column indices 0 through 13. Along the way, `this.animation_row = this.animation_row;` assigns the field to itself and has no effect.

The names are the whole problem. `temp` hides that the value is a screen-space projection. `ScanFile` breaks the lower-camel convention for locals. `tempString` is really an array of fields for one database row. I'll rename them to `projected`, `reader` and `row`. `reader` and `row` match names already used for readers and row counters elsewhere in the project, so this file reads consistently with the others. I'll delete the self-assignment outright. Since it changes no state, removing it cannot alter behaviour, and leaving it suggests an initialisation that never happens.

I'm keeping this a pure rename. The code invites bigger changes: wrapping the reader in `using`, guarding against reaching end of file without finding `handle` (ReadLine would return null and Split would throw), or replacing the magic column indices with named constants. Each of those changes behaviour or widens the review, so they belong in separate work. In particular, `row[12]` and `row[13]` are still parsed after `reader.Close()`. That is fine because the array is already in memory, and I'm leaving that order as it is.

Edge cases to check are limited to the renames themselves. Every old reference must be replaced, including the empty/null checks on columns 10 and 11 and the radar fields after the close. The new local `row` must not clash with any field or variable of that name already in scope in the constructor. The same applies to `reader` and `projected` in their methods. The compiler will catch a miss, but I'll also check that `animation_row` is set properly somewhere else. Before the change it was only ever being copied onto itself here.

No new tests are strictly required. A useful check is that an NPC loaded from a known handle in the database keeps the same name, movement string, speed, size, events, animation handle, model path and radar settings. A second check is that the projected overlay centre is unchanged for a given camera and position.